The new catalog screen and the catalog export work refer to several filter and notification presets that the core enums do not define. These cover abnormal prices, prices in different currencies, automatic, manual and anti modes, a catalog-change notification and a manual dealer kind. Without them that code cannot build. The presets must keep their existing meanings, so nothing already stored or compared changes value.

The dealer-filter flags enum has four bits: DisabledDealer, IsCompetitor, IsDistributor and IsNotGoInPurchaseList. It also has combined presets such as Maximum, UserSpecial, Hidden, Visible and ClientOrderContent. The change-kind flags enum starts at ProductPriceChange = 1 << 0. The dealer-kind enum ends with Competitor. The new catalog code wants filters named AbnormalPrices, DiffPricesCurrencies, Automatic, Manual and Anti. It also wants a change kind Catalog and a dealer kind Manual. What each of them means already exists as one of the current values. So I am adding aliases and not new bits. AbnormalPrices, Automatic and Manual equal Maximum. DiffPricesCurrencies and Anti equal UserSpecial. Catalog equals ProductPriceChange, and Manual in the dealer kinds equals Distributor. A new bit would shift meaning in masks that are probably persisted or compared, and aliases leave every existing number as it is. ClientOrderContent needs a trailing comma.

One edge case is that two names for one value make Enum.ToString ambiguous. Any code that shows or stores these enums by name, instead of by number, still needs a look. A switch also cannot list both Manual and Distributor. Tests should check that each alias equals its target and that the existing values keep their numbers.